The update dialog's constructor takes a URL called `productUrl`, but that URL only opens when someone clicks the release-notes link. The name hides what the value is for. Callers could pass the product page where the notes page belongs. The parameter name should say what the link opens, with no change in behaviour.

In `UpdateDialog`, the constructor parameter `productUrl` has one use: the `notes` link label's `LinkClicked` handler passes it to `Open`. Nothing else in the constructor reads it. So the value is whatever the notes link should show. Calling it a product URL suggests a storefront or home page, and a caller reading the signature could reasonably pass the wrong address. I'll rename it to `notesUrl` and update the one handler. I won't add a second parameter or change what `Open` receives, because the dialog has only the one link that uses it. `buyUrl` keeps its name since it already says what it is for.

The parameter keeps its position and type, so positional calls still compile and behave the same. Any call site that uses the named argument `productUrl:` would break, and I still need to look at the callers for that. Callers also deserve a check that what they pass really is a notes page. There is little to test beyond a smoke check: clicking the notes link opens the URL passed in that slot.